On the UTM reports screen, the add/edit button and the back buttons on both the reports list and the UTM panel sometimes do nothing. They should always open the inspection form or navigate back, no matter when the screen was built or which window the application currently treats as its main one.

Right now the constructor reads Application.Current.MainWindow once, casts it with "as MainWindow", and captures the result in the handlers for OnAddEditPressed and both OnBackPressed events. If that property is not a MainWindow when the control is built, the cast gives null. The "?." calls then silently do nothing, and the handlers never look again. That fits the symptom: the buttons are dead with no error. The captured reference also has to stay correct for the whole time the list sits off screen while the form is open. The current code never checks that again.

I will resolve the window only when an event fires, using a small helper that returns the first MainWindow in Application.Current.Windows. A lookup through OfType needs System.Linq, and the file's usings still need a look. I could keep reading Application.Current.MainWindow, just later, but that still depends on what that property holds. Searching the open windows by type does not. If no MainWindow is open, the helper returns null and nothing happens, same as today. A test should build the control while MainWindow points elsewhere, raise each event, and check that the form opens or navigation goes back.